The walls node never appears in the quantity tree, even when the project view's element snapshot contains wall nodes. The walls group should show whenever the snapshot holds a node of the BaseWall type, and stay hidden only when no such node exists.

GetWallsNode returns early unless QuantitySurvey.elementListSnapshot contains typeof(BaseWall) as IQuantityNode. A Type object is not an IQuantityNode, so that `as` cast gives null. The guard then asks whether the snapshot contains null, which is almost always false. Negated, that means the method returns null for any real snapshot, so the walls node is never built. The check compares list entries against a Type, when it should ask whether any entry's node type is BaseWall.

I'll use the existing QuantityNode.FindByNodeType helper on the snapshot with typeof(BaseWall), and bail out when it returns null. That fits better than a custom loop or a cast fix, and it keeps the lookup in line with how node types are matched elsewhere. I still need to check whether FindByNodeType matches exactly or also accepts derived wall types, and how it handles an empty or null snapshot. A test should build a snapshot with a BaseWall node and expect a non-null walls node, then use a snapshot without one and expect null. I'm also shortening the comment above the flattening loop to its description of the flattened output. That loop's behaviour is unchanged.